Two local variable names in the configuration UI layout code are sloppy. In the IP settings page builder the view is called `iPSettingsView`, with an odd capital P. In the SNMP page builder the managers caption is called `ipAddressMangersCaption`, which misspells "Managers". They make the code harder to search and read, and they may trip spelling or naming analyzers. I want both renamed to correct, conventionally cased names everywhere they are used. The generated layout, the help context IDs and the control placement must not change at all.

AddIpSettingsPage creates a generic view through layoutDescriptionBuilder.AddGenericView and stores it in a local named iPSettingsView. It sets the view's HelpContextId from HelpContent.ConfigurationGeneralSettings. It then passes the view by ref to a series of builder calls: two caption controls, three IP address controls (IPAddress, SubnetMask, GatewayAddress), and text controls for rack id, rack number, slot number and device name. The SNMP page builder has a similar shape. It creates a caption with AddFdtCaptionControl, stores it in ipAddressMangersCaption, and then assigns an OverwriteSizeInfo with ControlHeight 0 and ControlWidth UnitWithControlWidth - 90.

Nothing here is wrong at runtime. The cause is only naming. "iP" is neither camelCase for "ip" nor a sensible treatment of the acronym, and "Mangers" is a typo. Both names make the code harder to grep for; someone searching for "ipSettings" or "Managers" would miss these. They also likely set off spelling or naming analyzers. The rest of the file already uses the lowercase form for two-letter acronyms at the start of a name, as in ipAddressMangersCaption itself. So ipSettingsView matches the local convention, and ipAddressManagersCaption fixes the spelling.

I could leave the names alone and suppress the analyzer warnings. That keeps the noise in the code and pushes the problem onto the next reader. The whole point is readability, so renaming is the right call. Both variables are locals, so the rename cannot break any caller. I rename every use inside each method: the declaration, the HelpContextId assignment, each ref argument, and the OverwriteSize assignment. I leave arguments, constants such as INCREMENT_X and the literal 300, and the existing comments exactly as they are.

There are a few details to watch. Passing by ref means the builder may replace the view instance. The renamed variable must still be the one passed to every later call, so I replace all occurrences uniformly and not just some of them. Near the rack id and rack number controls there is more code between the calls that I should scan. If it still uses the old name, the code will not compile, which is a useful check.

The file-level changes are limited to this method and the SNMP caption. The same misspellings or casing may occur in other builder files, probably in the same layout code, so those need a look and the same renames where they turn up. Resource keys and enum members keep their current names, so nothing outside these methods depends on the local names.

Because this is a pure rename, the test I want is a regression check rather than new behavior. The layout description produced for the IP settings tab and the SNMP tab should match what it produced before: the same control order and bindings, and the same help context IDs. For the SNMP caption, the overwrite width should still be UnitWithControlWidth - 90 with height 0. If there is an existing snapshot or layout test, it should pass unchanged. A clean build also confirms that no reference to the old names remains.